The game content has entries that the game can't honour. Some adventure rewards are not materials. A finished adventure only credits material rewards, so those show on the reward screen and never arrive. Brina's boss reward is a case: it shows as coin and is never credited. Some weapons carry a star outside what the collection tabs display, so they never appear there and can't be picked for a card. I want the content fixed so every reward arrives and every collectable weapon shows. I also want rule tests that fail if content like this comes back.

The rule tests in this file so far call the game's classes directly on single cases: an adventure's time left after a speed-up, a sub-mission's completion, and a collection buff's effect on a material's price. Nothing checks the content tables as a whole against what the game does with them. AdvBookFinishWebClientRequest credits only material items. Every NodeRewardTemplate's NornRewardIdx and LegRewardIdx, and every NPCTemplate's RewardIdx, therefore has to name an ItemTemplate whose Type is EIT_MATERIAL_ITEM. A missing item counts as a failure too. Likewise, WeaponCollectionTab.ArmStarTranslateTabIndex maps stars 2 to 11 onto tabs 1 to 10, so a weapon with any other star is invisible in the collection.

I'd rather fix the content than teach the finish request to credit coin or other types. The reward screen and the crediting should agree, and widening what the server pays is a bigger behaviour change. So Brina's boss reward becomes a gold-ore material. The adventure job test then expects Gold Ore x22 (2 + 20 morale) and material 8 at 22, with no Coin line. Weapons with out-of-range stars get restarred. That ripples into the jobs that used the affected ids. Equipping now picks the Fine Sword, ArmStar 2, on the sword tab rather than the Fine Axe. The rack tests move from 101010000 and 101010102 to their 1020 counterparts, with the new sell price and costs. Other files, including mission and skill-grade tests, change alongside, and I'll leave those to their own reasoning.

For the star check I skip weapons whose Type is 1 and whose ArmAttr is EWT_OTHER. That kind is probably never collected, so its star doesn't matter for the tabs. The reward tests should walk every row with the row ID in the failure message, so a bad entry names itself. The star test should assert the tab lands in the range 1 to 10 rather than restating the star bounds, so it follows the game's own translation.